When the raid boss spawns saw blades in order, each blade gets its flip and rotation from the entry after its spawn position, not from its own. A blade placed at position 0 uses the settings configured for position 1, and so on. Configured flips and rotations should line up with the position each blade actually spawns at, so level designers get what they set up.

In the spawn loop, `spawnLocation` is read from `locations[orderIndex]`, and then `orderIndex` is advanced and wrapped to 0 once it reaches `locations.Count`. Only after that does the code instantiate the blade and look up `flipped[orderIndex]` and `rotation[orderIndex]`. So flip and rotation come from the next position's entry. The existing comment even says so. For the last position, the wrap sends it back to entry 0. The fix is to capture the index before advancing it, in a local `entryIndex`, and use that for both lookups. I could instead move the advance to after the lookups, but capturing the index keeps the wrap logic in one place and leaves the rest of the loop untouched.

The bounds checks stay as they are: `flipped.Count > entryIndex` and `rotation.Count > entryIndex`. When the rotation list is too short, or `useRotationsRandomly` is set, the code still picks a random rotation if the list has any entries. A test should spawn more blades than there are positions, for example 5 blades on 3 positions. It should check that each blade's flip and rotation match the entry for the position it spawned at, including after the wrap back to position 0.